Several scene test classes each keep their own private copy of the same small helpers. One looks up an actor by name through Combat_Path, and another reads a UI Text at a path. Some tests also set private fields on game objects through long inline reflection calls. These copies drift apart and make the tests noisy to read. The goal is one shared definition of these lookups, usable from every scene test class, and tests that read as plain intent. Test behaviour should not change.

In the save tests, a private static actor(name) helper wraps Combat_Path.GS().find_actor_by_name. Level_Tests and Effects_Tests have identical copies. The text(path) helper is duplicated too, in Level_Tests, Hub_Tests and Combat_Scene_Tests. Combat_Scene_Tests itself calls find_actor_by_name inline. The save test that builds a Win_Without_Objective_Data also sets m_restricted_events and m_description_string_id through typeof(...).GetField with BindingFlags, which is why it imports System.Reflection.

I'll make text and actor internal static on Combat_Scene_Tests, since the other classes already alias it as Play. They can pull both in with a using static directive, so call sites stay as actor("Diona") and need no qualifier. Then the private copies go. The reflection setters become calls to Test_Board.set(target, field name, value), which I assume already exists elsewhere in the project or is added with this work, so that needs a check. Once that is done, System.Reflection is no longer needed here. One subtlety is that Test_Board.set presumably looks the field up on the object's runtime type. m_description_string_id is declared on the base Objective_Data, so the helper must walk base types or that call will fail. That needs a look.

Name clashes are also worth checking. Hub_Tests calls text() but gains no using static directive, so that resolution needs a look. The using static directive must not bring in a helper that clashes with these classes' own helpers. No new tests are needed. The existing save, level, hub and effects tests passing unchanged shows the refactor holds, especially the Diona objective test, which uses the inherited field.